The routine-test code no longer agrees on what its shared enums are called. The weight test step still refers to result, deviation, weight-unit, weight-class and automation values by names that differ from the ones the rest of the routine-test code now uses (Ok, Error, Warning, OutsideControlLimits, OutsideWarningLimits, Percent, None). It also points at the weight class in an older namespace. Until these references line up, the step does not build against the shared definitions. Behaviour must stay exactly the same: tolerance judging, percentage rounding, out-of-specification detection and door handling should work as before, under the agreed names.

WeightTestStep judges a weighing against its configured tolerances. When the base class has rated a step as passed and IgnoreTolerances is off, it checks the error tolerance first and then the warning tolerance. The warning check runs only if the step is still passing, so a failure is never softened to a warning. It then maps the step result to a deviation result. A step that misses the in-level requirement is forced to fail. A step with no test weight also fails, because there is nothing to compare against. Elsewhere the step rounds percentage tolerances to three decimals, flags a reading outside 30 percent of the reference as out of specification, and, in an attended run without automation, opens the auto doors and discards the data.

All of this is expressed in old enum member names: RoutineTestStepResult.Passed and Failed, RoutineTestDeviationResult.Pass, Warn and Fail, WeightUnit.Undefined and Percentage, RoutineTestAutomation.Disabled, and a WeightClass.Undefined under PRIRONOR.DaVinci.Database.MedTrace.Device. The other routine-test classes are being moved onto one vocabulary. Step results become Ok, Error, Warning and Unknown. Deviations become Ok, OutsideControlLimits and OutsideWarningLimits. Test results become Passed, PassedWithWarning, Failed and Canceled. The weight unit and class use None and Percent, and the weight class comes from PRIRONOR.DaVinci.Database. This file has to follow, or it will not compile against the shared definitions.

The mapping is one to one, and I want to keep it that way. Passed becomes Ok, Failed becomes Error, and Warning stays Warning. Fail becomes OutsideControlLimits, Warn becomes OutsideWarningLimits, and Pass becomes Ok. Undefined becomes None, Percentage becomes Percent, and Disabled becomes None. I could add aliases or a translation layer so the old names keep working, but that would leave two names for the same value and invite exactly this drift again. A straight rename keeps every comparison and assignment in the same shape. The order of the error and warning checks, the three-decimal precision, and the 30 percent out-of-specification bound all stay untouched.

I also mark the class partial. That probably lets related members live in a separate file next to it. It changes nothing in the existing members, so it carries no behavioural risk here.

There are a few edge cases to watch. In the value setters, the "?? None" fallback passed to the validators has to mean "no unit" exactly as Undefined did. I still need to check that RoutineTestValidation treats None the same way. The percentage re-rounding in the WarningToleranceUnit and ErrorToleranceUnit setters depends on comparing against Percent. If that comparison is wrong, values silently lose their three-decimal clamp. The default WeightClass written into a fresh RoutineTestStepEntity is stored as an int. So the numeric value behind the new None matters as much as its name, both for existing database rows and for any mapping code that reads that column. That needs checking.

Tests should pin the mapping end to end. A base-Ok step outside the error tolerance should end as Error with OutsideControlLimits. One inside the error tolerance but outside the warning tolerance should end as Warning with OutsideWarningLimits. One inside both should end as Ok with Ok. A failed in-level requirement should force Error while the deviation result stays where it was set. A missing test weight should give Error. IgnoreTolerances should leave the base verdict unchanged. Setting the unit to Percent should round an existing tolerance to three decimals. A reading beyond the 30 percent band should be reported as out of specification, and with automation None in an attended run the doors should open and the data should be discarded.